The join code over the stay files is hard to follow and to check. Its caches have placeholder names such as cacheOne, cacheThree, cacheFour, legRecords and firstSource, so nobody can tell which file each one holds. The record members it reads, like Total, Description, Count and Period on the customer summary, do not say which column of the source file they are. The parsed record types now expose members named after the file columns (NOPAT, DELAI, CODRET and so on). The joins should use those names and name each cache after the file it holds, without changing any join result.

Today every join in this class reads its inputs from loosely typed object caches and casts them at the point of use. BuildFirstJoin and BuildSecondJoin cast firstSource to a sequence of Ordering.FullRecord and legRecords to a sequence of Details.CompactRecord. The reset in the finally block nulls six fields, then clears isLoaded and output. GetSex returns summary.Total. The stay builder copies summary.Description, Count and Period into Comment, Version and Extra. None of these names says which file or column the value comes from. The summary record's members are being renamed to their column names, so these accesses must follow or the code will not compile.

I rename each cache after the file it holds. firstSource becomes rpssRecords, legRecords becomes sequenceReferences, cacheFour becomes stayReferences, cacheThree becomes rapssRecords and cacheOne becomes traRecords. anoRecords already has a fitting name. The declarations sit in another part of the partial class, and the other pass methods (the ones that join rpssRecords with stayReferences or sequenceReferences) must be switched over at the same time. I also fix the doc comment on BuildSecondJoin so it names the new fields. I keep the renames one-for-one, so the reset clears the same set of fields as before.

For the summary accesses I map by position. Total becomes NOSEQ_SEJ_ENT, Description becomes NOPAT, Count becomes DELAI and Period becomes CODRET. The stay keeps the same targets, so Comment, Version and Extra receive the same values as before. One name is unclear: GetSex now returns a member named like an entry sequence number. I only carry the existing mapping across here and note it for a separate look. I keep the same discipline for the report-record accesses elsewhere, such as Code to NO_SEQ_ENT and Date to NO_SEQ. A wrong pairing there would quietly change join keys rather than fail to build.

Any reflection, serialization or logging that relies on the old member names of these records still needs a check. The parse tests should pin each renamed member to a known value from the sample lines. For example, a report built from OqnRapss(7) should give 7 for NO_SEQ_ENT and "0001" for both NO_SEQ and NO_SOUS_SEQ, and the summary parsed from Ano(7) should give matching values for its new members. A join-level test should then confirm that each pass's output rows, and their order, stay the same.